The dialogs in the DraviLix add-in, including the plant parameter modify dialog, the plant growth simulation dialog, the toposurface information dialog and the parameter filter dialog, all get their localized text from the resource manager held by `PelteLix`. That ties every dialog to that one class only for string lookups. All localized text should instead come from one shared source that any part of the add-in can use. Users should see the same captions, column headers, "not available" markers and error messages as today. Parameter-name matching must keep working.

Right now every localized string in this file is read through `PelteLix.LocalRM.GetString`. That covers button captions, the window title, column headers, the family and plant-type labels, the three parameter row names (service life, maximum height, maximum width), the "NotAvailableString" marker and the error text passed to `RevitMessageBox.Show`. The default values set in the `FamilySymbolContainer` constructor come from there too. The dialogs in the neighbouring files do the same. So the dialogs depend on `PelteLix` even though all they use from it is this resource manager.

I want the dialogs to read from the shared holder, `EPShared.LocalRM`, so the lookup no longer runs through `PelteLix`. One option is to leave a forwarding property on `PelteLix` and change nothing here. That would keep the coupling I am trying to remove, so I am changing the call sites directly. The change is mechanical: same keys, same concatenation with a single space between "MaximumString" and the height or width key, same arguments to `string.Compare`. Because the keys don't change, the text users see should be identical, as long as the shared manager loads the same resources. I still need to confirm that.

This file has a consistency requirement that makes a partial change risky. The row names added in `InitializeData` are later matched by string comparison in two places: the edit handler and the loop in the OK handler. The "not available" value is produced in one place and detected in another. The container's defaults are set in its constructor. `InitializeData` compares them against a fresh lookup. The edit handler leaves that text unchanged. The OK handler turns it back into the stored marker. If any of these lookups stayed on the old source while the others moved, a row could stop matching. The most likely symptom is that a parameter silently fails to save. So every occurrence in the file has to move together, the `FamilySymbolContainer` constructor included.

There are edge cases to check. `FamilySymbolContainer` objects may be built outside any dialog. If the shared manager is set up later than the old one, the constructor could hit a null manager, so I need to check initialization order where the add-in starts up. The comparisons ignore case, which means values saved with an older letter case still match. That behaviour stays as it is. The handling of the empty string and the catch blocks that clear the cell and refocus it are untouched.

Other files need the same edit: the growth simulation dialog, the toposurface info dialog and the parameter filter dialog. The growth dialog's column headers use the same service-life and maximum height/width keys, so they have to resolve through the same source as this dialog. After that I'll search the whole project for remaining `PelteLix.LocalRM` uses. Any left over would bring back the mixed-source problem. I'll also decide whether `PelteLix` should keep the property at all.

A test should open the modify dialog for a plant type and check that the three row names equal what the comparison code expects. It should enter a valid value, a blank and the "not available" text. After OK it should check that `ServiceLife`, `MaxHeight` and `MaxWidth` hold the number or the marker. It should also confirm that a newly created `FamilySymbolContainer` defaults to the marker that `InitializeData` recognises.